The side-branch search in the route trace checks the wrong node when deciding whether to skip the branch whose parent is the current node. Because of this, it can return -1 or keep searching on the wrong grounds. The check should look at the branch actually being tested. Callers also need a name for "no aggregate type given", meaning the entity's own aggregate flag decides. Code elsewhere in the assembly needs to reach the parts-backup helper class. The file also carries many unused imports that should go.

Inside the loop, the side-branch test skips branches already in traceNodes and the branch whose parent is this node. It then returns -1 if the branch's nodes with the parameter contain y. The parent test, however, reads node[i].Parent, while the other two conditions and the comment are about routeNode. So the skip decision can disagree with the candidate that is being searched. I will compare routeNode.Parent with node by reference, so all three conditions are about the same branch. The null check on routeNode already comes first, so dereferencing it is fine. A test should build a node whose own child branch contains y and whose side branch does not. It should assert that the child branch is skipped and no -1 comes back. A second case, where the side branch does hold y, should still give -1.

For AggregateTypes I need a value that says the caller gave no choice and the entity's own flag decides. I would rather add None as an alias of Default than a new member. An alias keeps the underlying values of Aggregate and NonAggregate as they are, so any stored or cast values stay valid. Existing Default checks also match None with no further work. A switch that lists both names would not compile, so callers should use one or the other.

ChangePartsBackupInfo is nested and private, but other files in the assembly now need to use it. Making it internal is enough, and public is more than that needs. Some files, such as the new partial files, probably depend on this, so the build will confirm it. I am also dropping the using directives for namespaces this file no longer uses. That includes the Parts alias, so I need to recheck that nothing here still refers to Parts.